In PositionMatch, the block that caps how far an object may sit above the terrain uses a local named `terrainHeight2`, which suggests a second height value that does not exist. The name should say plainly that it is the sampled terrain height, so the capping logic reads clearly and is easier to maintain.

When `useMaxTerrainDistance` is on, the code samples `LevelTerrain.SampleHeight` at the followed object's position and adds `offset.y`. It subtracts that from this transform's y to get `heightDiff`. If `heightDiff` exceeds `maxTerrainDistance`, it sets y to the terrain height plus `maxTerrainDistance`. The logic is correct, but the local is called `terrainHeight2`. The "2" hints at a first variant that should be compared against it, and a reader will go looking for one. Renaming it to `terrainHeight` fixes that and keeps the behaviour exactly as it is.

I'm only renaming. I'm not restructuring the clamp, because the comparison and the assignment are already right. The variable lives inside the `if` block, so before renaming I'll check that nothing else in the method already declares `terrainHeight` in an enclosing scope. Otherwise the rename won't compile. No test needs to change, though an existing test that clamps above `maxTerrainDistance` should still pass.